This plan-formula code still refers to Chinese-named enum members: the 龙虎斗 choice-item group and the 等于, 小于等于 and 大于等于 search options. The enums are being moved to Latin identifiers across the PlanFormula code, so these references need to follow or the project stops building. Non-ASCII identifiers are also awkward to type, search and review. The dragon-tiger counting branch, the "/" versus " " split, and the option comparisons must keep working exactly as they do now. The file also imports a namespace it probably no longer needs.

The file looks up members of EChoiceItemList_Group and EPlanSearchOption by their Chinese names. That happens in three places: the dragon-tiger check after SearchIndex, the choice of defSplit ("/" for that group, " " for the rest), and the switch that compares testValue against setUpValue. The enum definitions appear to be moving to Latin member names in the same effort, since sibling SSC, SSL and C11X5 files now reference DinWeiDan, ZouXianDaDi and RenXian. Once that happens, every Chinese member reference here will fail to compile.

I will rename the references one-to-one and keep each condition as it is: 龙虎斗 becomes LongHu, 等于 becomes Equal, 小于等于 becomes SmallAndEqual and 大于等于 becomes BigAndEqual. The other files remap some members many-to-one, but here a one-to-one rename is enough. The meaning of each branch stays the same, and the switch still rejects any option it does not list. I will not add an alias or an attribute-based display name. Only identifiers change, and any user-facing text probably comes from elsewhere. I still need to confirm that the new members carry the same underlying values if anything persists them as integers.

I will also drop the using for zalvaVia.InstrumentSetUp. Before I do, I need to check that nothing in the file still resolves through that namespace, because the sibling files are shedding similar stale imports. A test should pin the comparison switch: equal, less-or-equal and greater-or-equal each accept and reject at the boundary, and an unlisted option returns false. It should also check that the LongHu group yields "/" as the split and enters the counting branch, while other groups get " ".